Across the view models, the `ToProperty` calls pass the starting value as a bare positional `false`. A reader can't tell at a glance what that argument means, whether it is an initial value or something like a deferred-subscription flag. These call sites should state plainly that the argument is the property's initial value, so readers don't misread it and the calls stay consistent with the rest of the codebase.

In the motion capture viewport base VM, `IsLoading`, `IsLongLoading` and `IsVisible` are each built with `ToProperty(this, vm => vm.X, false)`. The first two come from throttled model streams. The third comes from a `CombineLatest` of three visibility flags, which is true only when all three are true. The trailing `false` is the value each property reads before its source emits, but it sits positionally, right where a boolean overload parameter could also fit. I want to name it `initialValue: false`. That keeps the same argument and makes the intent explicit, so runtime behaviour should not change.

The same cleanup is probably going on in other view models: lighting settings, recording, force vector decomposition. The new data box entry VM already uses the named form. I'll keep the edits here to naming only and leave the throttling, the redundant identity `Select` and the combining logic alone, so the change stays easy to review. Nothing new needs a test. The existing tests that check these properties read false before their streams emit should still pass, and that is the thing to confirm.